The shared enum definitions are behind the rest of the game code, so the project does not compile. Callers expect atlas types for the character panels, UI texture, common sprites, big and small cloth, holiday UI, UI1 and two role-card sheets. They also expect a count marker for the BaoZhen types, a "normal" name for the original bounce arrow, and a boss-gimmick config boss type. These need to exist without changing any existing values.

`ATLAS_TYPE` currently ends at `MUDONLY_ATLAS`. Each member carries an `EnumDescAttribute` string that probably resolves to the atlas asset name. Callers such as the level pause panel already pick between `ATLAS_TYPE.UI_TEXTURE` and `ATLAS_TYPE.COMMMON`, so I add the new atlases at the end with their description strings. That keeps the ordinals of the existing members unchanged. The misspelled `COMMMON` has to stay as callers write it. I keep the `using ObjManage` directive out because nothing left in this file appears to need it, though I should confirm that namespace is still required by nothing here.

For `BaoZhenType` I append a trailing `MAX` after `Panda = 4`. It takes 5 and can serve as a loop bound or array size. `BounceArrowType` gets `Normal` as an alias equal to `Old`, so both names mean 0. That works for equality checks like the one in `BounceTrick`, but a switch with separate cases for `Old` and `Normal` would not compile, so I'll check for that. `ConfigBossType` gets `BOSS_GIMMICK` with an explicit 5 so config data matches it directly. A test should check that the old ordinals are unchanged, that each new atlas description matches a real atlas, and that `Normal == Old`.